The scene, bank and show import and export actions, and the video render of the selected scene or show, can only be triggered from the main window's own menus and buttons. Other parts of the GUI that hold a reference to their window, such as a window's context object, need to run these same File and Tools actions. They should open the same dialogs, without the logic being duplicated.

Today the import handlers (DockMenuItemImportScene_OnClick, DockMenuItemImportBank_OnClick, DockMenuItemImportShow_OnClick) and the export handlers (DockMenuItemExportScene_OnClick, DockMenuItemExportShow_OnClick) are private async void members of the MainWindow partial class. So are ExportBankAsync and the two OpenVideoRenderMode*_Click handlers. Each one takes LockManager's write lock, opens its dialog and does the work. Nothing outside MainWindow can reach them. The window context class has only its LSSWindow reference and no way to ask for these actions.

The smallest fix is to widen these methods from private to internal. The context can then cast its window to MainWindow and call them with null sender and args. I expect the handlers to ignore both arguments, but I still need to check each body to make sure none reads sender or e. I'm not pulling the bodies out into new async Task methods, because that would rewrite working handlers. The price is that the async void calls cannot be awaited, so the context's Task wrappers return Task.CompletedTask as soon as each dialog has been started. If the window is not a MainWindow, the call does nothing. A test should pin down that each context method reaches its handler on a MainWindow and does nothing on other windows.